In the openings header update code, the loop over `simpleRidges` names its iteration variable `middromRidgeBase`. The name is unclear and does not match what it holds. It should read naturally as a simple ridge so that the cripple-profile logic is easier to follow and maintain. Behaviour stays the same.

The loop walks `simpleRidges` after the existing and needed lists have been brought into matching order. For each entry it reads the `DissallowJoins` setting from `_framingManager.Frame.CommonWallFrameInfo.ToolsSettings`. It takes the entry's `ProfileCurve` as `crippleProfile` and passes that to `UtilsWallPlus.RemoveAddSegmentFramingBeams` with the document. The variable is called `middromRidgeBase`, which is unclear and only makes the reader look for some meaning that isn't there. I'll rename it to `simpleRidge`, the singular of the collection, which matches how neighbouring code is being cleaned up (`higherSideComparer`, `plateSegmentSync`, `framesByLayerType`).

This is a purely local rename. The variable's scope is the foreach body, so I need to update every use inside it, including `ProfileCurve` and any later uses below the first few lines. No public signatures change. A test isn't really needed beyond a compile and the existing framing update runs, since behaviour must stay the same.